The level tests wait for the player to collect resources by playing match lines in an open-ended loop. If food or power never reaches the target, the test hangs instead of failing with an assertion. Those waits should have a fixed limit, so a broken level fails quickly and says why. There is also no test for ages inside a level. Before the age is reached, tapping the Bronze entry should show a short progress popup. After enough items are matched in Map002, the player should be in the Bronze Age and the tap should open the age-up dialog.

Right now two places in the villager test wait for resources with a bare while loop that calls PlayLine until `player.GetResourceAmount("Food")` covers the villager's food cost, or until power reaches at least 1. Nothing bounds these loops. If a board change, a cost change or a bug means the resource never arrives, the test runner spins forever. The fault then shows up as a timeout, not as a failing assertion. I am also about to write a test that waits on a third condition, the matched-item count, so the same risk would appear a third time.

I'll add one small private helper, PlayLinesWhile, that takes a Func<bool>. It plays lines while the condition holds, with a cap of sixty moves. The two existing loops call it, and so does the new test. The helper stops at the cap without failing on its own. I think that is right, because each caller already follows the wait with an assertion or with code that depends on the resource. A shortfall will then surface there with a readable message. Sixty is a guess at plenty of headroom for these levels. If one genuinely needs more, the assertion after the wait will fail and point straight at it.

The new test plays Map002 and sets the "Food" objective count to int.MaxValue so the level cannot be won first and cut the run short. It takes the visible "PanelEntryBronze" node. Before the age is reached, a tap must not open an FPageOkDialog and must show the text "Match 30 more to reach the next age." Then it runs the game for three seconds so that popup closes on its own. It also needs a look that GameTests.Run covers that timing. Next it plays lines while `world.NumberItemsMatched` is below the Bronze age's UnlockCount.

After that wait the test checks three things. `player.Age` must equal `FApp.AgeManager.GetID("Bronze")`. A second tap must make an FPageOkDialog the HUD's top page. The visible texts must include "Bronze Age" and "Your tribe has reached the Bronze Age!" The literal "30" in the first message probably matches the Bronze UnlockCount at the start of the level. If that count is tuned, this test will need its string updated too.